The pedestrian motor's order handlers check for the old "horizontal" walking activity before they accept an order. Those orders include climbing a facade, going through a ladder window, vaulting a fence, using the grappling cable, jumping into or diving under water, changing sector and jumping through a transfer window. The activity identifiers are being reorganised across the pedestrian motor, and the old name no longer fits. These handlers need to use the renamed walking activity so that every order is still accepted whenever the pedestrian is on foot and in a normal mode.

In this part of CMotorPeaton, each order handler follows the same shape. It does nothing if m_bPalmando is set. Otherwise it clears m_bOrdenActualFallara and then requires m_uTipoActividad to equal TipoActividad.ACTIVIDAD_HORIZONTAL, together with some non-null arguments. Only after that does it set up destinations, sectors and angles. The facade climb, ladder window, fence-info path, MueveteConCableGarfio, both SaltaValla overloads, SaltaVallaBuscador, TirateAlAgua, Zambullete, the sector-change order and SaltaPorTransfer all use this check. The ladder-window handler also has an outer guard: while the state is STIN_ENTRANDO_EN_VENTANA_ESCALERA or STIN_SALIENDO_VENTANA_ESCALERA, it drops the order without failing it.

The activity names are changing in the other motor files. The vehicle-related values move to TPeato_MMT constants, and the mode-change code now assigns CBicho constants. "Horizontal" also no longer describes the activity these handlers mean, which is the pedestrian walking about. So I am switching every ACTIVIDAD_HORIZONTAL reference in this file to TipoActividad.ACTIVIDAD_ANDAR. That keeps the cast-to-uint comparison form the file already uses. I am not moving these checks to the CBicho constants. These handlers compare against the motor's own TipoActividad enum, and keeping them on it changes only the name, not how the comparisons are written. The guards, argument null checks and ordering in each handler stay exactly as they are.

There is one assignment as well as the comparisons. When the cable-hook order finishes, the code checks that the physical state is still FST_SUJETANDO_GANCHO. It then calls QuitaSecuenciaLibre and DaOrdenPorCumplida, writes the activity back, and calls RecalculaEstadoFisico and SetAnimModoHorizontalParado. That write has to use the same walking value the handlers test for. If it does not, a pedestrian who finishes a cable descent would reject every later order.

The real risk is the set of numeric values. The mode-change code now sets m_uTipoActividad to CBicho.ACTIVIDAD_Normal for FST_ANDANDO, FST_AGACHADO, FST_NADANDO and FST_ENCORVADO. My gates will compare against ACTIVIDAD_ANDAR. Unless those two resolve to the same uint, a pedestrian coming out of a mode change would never pass any of these handlers. Every order would then silently do nothing, because bValido stays false or the branch is skipped. I still need to check the definitions of ACTIVIDAD_ANDAR, CBicho.ACTIVIDAD_Normal and CBicho.ACTIVIDAD_TransicionEntreModos. I also need to check that the vehicle constants do not collide with the walking value. Otherwise the avoidance skip and the forced-push skip could start firing while the pedestrian is walking. Swimming (ACTIVIDAD_Nadando for FST_BUCEANDO) must also stay distinct, so that diving into water is still refused while already underwater.

Anything else in the project that still names ACTIVIDAD_HORIZONTAL will stop compiling once the old name is gone. That includes other partial files of CMotorPeaton, AI code, and save or restore code that writes the activity. So I will search the whole solution for it. Anything that stores the value also needs to keep storing the same number.

A test should take a pedestrian through a mode change into walking and issue each order: facade, ladder window, fence by area, fence by object, fence via the path searcher, cable hook, jump into water, dive, sector change and transfer jump. It should assert that each order is accepted and the state advances. It should cover the cable-hook finish and confirm that a following fence vault is accepted. It should also confirm that the same orders are still refused while diving, while in a vehicle, and during a mode transition. Finally, it should confirm that a ladder-window order issued mid-entry is dropped without marking failure.